When an article is looked up by its number, the article form fills in fields such as unit, EAN and category. It does not yet show the reorder level (Meldebestand) or whether the article is excluded from stock deduction. It should load and display both, so these stored settings can be seen and edited.

Today the lookup routine first blanks cbeinheit, tbean and cbkat. If TextBox1 is empty it exits before any query runs. Otherwise it reads the record through reader2 and copies each non-null column into its control, for example ean into tbean. The meldebestand and keinwarenbestandabziehen columns are never read, so the tbmeldebestand box and the cbkeinwarenbestandabziehen checkbox are not filled from the database.

I'll follow the same pattern. Both controls get cleared alongside the others at the top, before the empty-field exit, so a stale value never carries over from a previous article. Inside the read loop, each column is guarded with IsDBNull. Other settings code in the project probably keeps flags as text. So I treat any non-empty keinwarenbestandabziehen value as checked, though a stored "0" would then show as checked, and that still needs a look. The saving side probably needs matching columns, which I still have to check. A test should cover an article with both values set, one where both are null, and the switch from a flagged article to an unflagged one.